A driver record has no way to be written back out as the comma-separated text line that the driver file format uses. The driver manager needs that line to send a driver to the center, and it must read back correctly through the existing line parser.

ClassDriver already parses a comma-separated line in FromTxtLine. The comment I'm writing says that parser skips two columns, which I mean to fill with DriverZhengShu and CenterSN, and ignores the trailing DriverID and Vehiclesn. Nothing produces the reverse direction, so FormDriverManager has nothing to send. I'll override ToString to join the fields with commas, in the order FromTxtLine expects: name, address, mobile, phone, IC card, certificate, card id, Other, CenterSN, endDate, VehicleNo, then DriverID and Vehiclesn. I still need to check that order against the parser's column indices before relying on it.

Overriding ToString, rather than adding a separately named serializer, lets the form call it directly. A field containing a comma would break the column count, and there is no escaping. Null fields become empty columns under String.Join. A test should round-trip a populated driver through ToString and FromTxtLine and check that every parsed field matches.